The type-resolution code in the DOM project context names its loop variables and locals with numbered placeholders: type2, type3 and name2. Inside the nested-type search and the interface walk, a reader has to trace each one back to its source to tell which type is which. The maintainer wants these variables renamed to say what they hold, so the resolution logic reads plainly and future edits do not confuse the outer type with the ones being scanned. Behaviour must stay exactly the same.

Today the nested-type lookup has two paths. When the type is an AstNode, it finds the enclosing CompilationUnit and loops over sourceUnit.Types with a variable called type2, returning the resolved form of the first one whose FullName equals fullNestedName + name. When the type is an IPartialTypeHolder, it loops over the partial types, again as type2, finds each one's CompilationUnit, and scans that unit's types as type3. Later, the interface walk pops the next entry off types into name2 and resolves it only if its RawFullName differs from name. The numbered suffixes carry no meaning, and name2 is especially misleading next to the real name parameter.

I'm giving the partial loop variable the name partialType, and calling the inner unit scans unitType in both branches. The two unitType loops sit in separate branches of the if/else, so the same name does not clash there, and it shows that they do the same job. name2 becomes nextInterface, which matches the comment about fetching the next interface. I'm keeping these as renames only. I'm not merging the two unit-scan loops into a helper, though that duplication is visible, because then this would no longer be a pure readability pass. Other files in the same effort get similar renames, which probably touch no shared names.

Nothing semantic changes: the comparisons, the RemoveAt(0) ordering and the stack-overflow guard all stay as they are. Existing tests for resolving nested types, partial types and inherited interface members should still pass unchanged. That includes the self-referencing interface case the guard protects.